Touch handling and timed effects misbehave in several ways. A sprite's MouseUp fires the moment a finger comes down, and fires nothing when the finger lifts, so handlers such as the wall click run on any press, even one that is then dragged off. MouseUp should mean a release over the sprite after pressing it, and the press itself should be a separate down event. Button taps should report a real dwell time. Timed ColorFade and Grow should start from their start value, restart cleanly, and finish once their time is up.

Today `updateMouseInteraction` raises `MouseUp` inside the pressed-and-inside branch, guarded by `spriteWasPressed` so that it fires only once per touch. So "up" is really "down". When the touch ends, the else branch only clears `spriteWasPressed`. Nothing tells a subscriber that a finger lifted over the sprite. The wall's `Sprite_MouseUp` comment even says the click fires on any mouse up, with no matching press needed. I want the press to go to `MouseDown` and `MouseUp` to mean a real release.

The hard part is the release. Going by the existing comment, when the touch ends there is no position left to test, and (-1,-1) is used. So at the moment of release I can't ask whether the finger is inside. I'll record `mouseEnteredBounds` at the top of the method, before this update changes it, as `wasInside`. In the no-touch branch I raise `MouseUp` only if `spriteWasPressed` and `wasInside` are both true, and then clear the flag. The edge cases follow from this. If the finger presses inside, slides out and lifts, there is no release, because the Moved step already cleared the inside state. If it presses outside and lifts outside, there is nothing. Sliding out and back in still raises no second press, because `spriteWasPressed` stays set. The wall's doc comment needs rewording to match. The other `MouseUp` subscribers in the project probably need a look, since any of them relying on press timing would now fire later.

Button taps report dwell from `beginMouseDownTime` in `OnTapped`. As far as I can tell, the touch path never sets that field, only `beginMouseEnterTime`. So the reported dwell is measured from a stale or default time. On a touch screen the finger lands where it enters, so I'll set `beginMouseDownTime` at the same moment as the entry time. That is simpler than tracking a separate down moment the panel doesn't really give us. The `OnTapped` doc should say the time is measured from when the touch last entered.

In ColorFade's time mode, `elapsedTime` is never reset in `StartEffect(TimeSpan)`, so a restarted fade continues from where it left off. Worse, when the accumulated interval passes `timespan`, only the last frame's `ElapsedGameTime` is added to `elapsedTime`. The progress therefore lags far behind real time. I'll reset `elapsedTime` on start and add the accumulated `elapsedTimeSinceLastEffectUpdate` before it is zeroed. ShrinkGrow's time mode, unlike its steps mode, starts from whatever `Scale` the sprite has. I'll make it reset to 1 for Shrink and 0 for Grow as well, and update the comment in the steps overload that describes the difference.

I could instead keep `MouseUp` as is and add a separate release event. But then the name would still lie, and the wall would keep clicking on press, so renaming the meaning is the cleaner fix.

The tests should pin these down. For the sprite, the existing sequence should now show "press" on the first press and "release" where the finger lifts inside. A new press at a point that maps inside, followed by a move out and a lift, should show "press" and "leave unhover" but no "release". For the button, the tap should carry its dwell, which the test expects as 2 seconds. For the effects, a theory over ColorFade and Grow should start a 90 ms effect and check the start value right away: red for the fade, scale 0 for Grow. Then five 20 ms updates should leave it running for four and stopped on the fifth, ending on blue or scale 1.